In the world test that scrolls the stairs off screen, the unit-count expression that checks pooled pieces are neither lost nor duplicated is written out twice as one long sum. The two copies can drift apart, and the count mixes a name-based decoration lookup with container-based piece lookups. The check should be written once and applied the same way before and after. A comment on the background-stretching test also needs tidier wording.

The stairs test builds an integer `units` from `pool.childCount`, `Decorations("").Count` and the `Pieces(...)` counts of the stairs, handrails and wallpapers containers. After `Run(20f)` it writes the same sum out again inside `Assert.Equal`. If someone adds a container to one copy and not the other, the conservation check silently compares different things. It also counts decorations through the name-filtered `Decorations("")` helper, while every other term goes through `Pieces` on a container. I want one definition evaluated twice. So I make `units` a `System.Func<int>` that adds `pool.childCount` to the sum of `Pieces(c).Count` over an array of `Waf.GoDecorationsContainer`, `Waf.GoStairsContainer`, `Waf.GoHandrailsContainer` and `Waf.GoWallpapersContainer`. I capture `before` right away and assert `Assert.Equal(before, units())` at the end.

A local helper method would also work, but a lambda keeps it next to the `pool` it closes over. I still need to check that `Pieces(Waf.GoDecorationsContainer)` counts the same children as `Decorations("")`, probably yes if the empty filter matches every name, otherwise the baseline changes. I also need to check that `Sum` resolves through LINQ, which `First` suggests is already imported. The test still asserts that pooled units are conserved across recycling and that `Errors` stays empty. Separately, I shorten the comment above `BackgroundsAreStretchedToTheCameraViewAndFollowIt` to say the boss background is handled "likewise" instead of "stretched at once".